When contracts are loaded for a selection, Vertrag.Laden builds its IN list by putting the DataManager's comma-joined ID string directly into the SQL text. Large selections make the statement very long and awkward to run. Loading should take the selected contract IDs as data, and the set of contracts loaded should stay the same.

Right now Vertrag.Laden takes only the DataManager. It filters with "WHERE v.ID IN (" + dm.SelectVidsSql + ")". SelectVidsSql is the distinct IDs joined with commas, or "NULL" when there are none. So the query text grows with every contract in the selection. The Netfonds import also sends its own tenant ID list to the server with connection.Inject into a temp table. I want to do the same here: Laden gets the IDs as an IEnumerable<decimal>, pushes them into #VertragsIDs on the same connection that runs the Fill, and filters with a subselect on VID. The temp table exists only on that connection, so the Inject has to come after GetConnection and before Fill.

DataManager must pass the distinct array it already builds. I leave SelectVidsSql in place because other queries probably still use it; that needs checking. With an empty selection the subselect should return no rows, just as IN (NULL) did. I should confirm that Inject copes with an empty sequence. A test should load a mixed selection and check that exactly the requested contracts come back. A second test should check that an empty selection loads nothing.